Starting a folder metadata wipe or folder summary while one is already running causes trouble. Today it adds another "Borrando metadatos..." or "Resumiendo carpeta..." tab and another entry to the open-files list, even though the background worker is still busy. The user should instead get a clear error saying the operation is already running, and the tabs and file list should stay unchanged.

At present `borrarMetadatosCarpeta` and `resumirMetadatosCarpeta` act right away. They add to `Program.FormPrincipalInstance.ficheros` (the path, or an empty string for the summary), add a progress tab, and select it. Nothing checks whether `backgroundWorkerBorrarCarpeta` or `backgroundWorkerResumirCarpeta` is still running. The worker probably cannot start a second run while busy, so the new tab and list entry end up orphaned and out of step with each other. The check has to come before anything is touched. So at the top of each method I test `IsBusy` on the matching worker, show a stop-icon MessageBox with the title "Error", and return. I use a per-worker guard rather than one global lock, so a wipe and a summary can still run side by side.

The tests start an operation and press its cancel button. While the worker is still busy, they call the same method again. They check that an "Error" dialog appears and that `TabCount` and `ficheros.Count` do not change (2/2 for the wipe, 1/1 for the summary). Then they wait for the cancelled run to finish as usual.